GetMinDistanceToMesh gives the wrong answer when one of the mesh's vertices sits exactly at the query point. A distance of 0 is treated as "not set yet" and that vertex is skipped. The minimum should be 0 in that case, because callers rely on a true nearest-vertex distance.

The test pins down the current behaviour. For a mesh with vertices at Y(0), Y(3), Y(2) and Y(-1), queried from Vector3.zero, MeshUtils.GetMinDistanceToMesh returns 1, not 0. The comment there says why: 0 counts as unset, so the vertex at the query point is passed over and the next nearest, Y(-1), wins. The running minimum probably starts at 0 and is replaced whenever it is still 0 or a smaller value turns up, so a real zero distance can never stick. I want the minimum to start from "nothing seen", such as float.MaxValue or the first vertex's distance, so that any real distance, including 0, is compared normally. A mesh with no vertices needs a look, since neither starting value is obviously right for it.

In the test I will expect 0 at the origin and drop the comment that explains the old result. The other checks on this mesh should keep passing: Y(6) should still give 3, the average distance 1.5, the maximum 3 and the lowest vertex -1. Together they confirm that only the zero case changes.